If the grade filter on the evolution screen is changed quickly, the card list can come out wrong. Rows from more than one grade can show up together, or the list can be rebuilt twice. Only the last grade the user picked should end up displayed. The same fix is wanted on the other card-list screens that rebuild their table this way.

GenCard in EvolutionUnit is a coroutine that spreads the work over several frames. It waits a frame, reads gradecard for the grade, records Tablecard's child count, and stops the previous coroutineCard. It then waits again, destroys the old rows, waits once more, and resets the scrollbar and CreateCardcount before it starts building again. Only the row-creating coroutine is ever stopped. Earlier GenCard runs are never stopped, so two quick calls both reach the destroy and rebuild steps. The later run can then get an out-of-date count, or both runs start creating rows.

Calling StopCoroutine on the previous GenCard would need a stored handle for every caller. Instead I will keep a counter field that each call increments, and each run records its own number. After the last two yields, before destroying rows and before rebuilding, the run bails out if a newer call has started. Each call still reads gradecard before its first check. That doesn't matter, because the latest call reassigns it. The same guard goes into the sibling screens. A test should fire two grade changes within the same frame and check that exactly one set of rows remains, for the second grade.